View models signal a changed value through two hooks that fire at the same moment: an empty protected one just before PropertyChanged, and PropertyChanged itself. Grids and trees should follow the current item through PropertyChanged alone, so the duplicate hook should disappear and leave one notification path.

Today both setter helpers first store the value, then call OnFieldChanged, then OnPropertyChanged. The setter-based one also calls Update afterwards. OnFieldChanged is an empty virtual, documented as running after the store and before PropertyChanged. It adds nothing a subclass could not do by overriding OnPropertyChanged, and because it is protected, outside listeners such as the grid helpers cannot use it. Those helpers are moving to INotifyPropertyChanged and filter on nameof(ICurrent.Current) or an empty name. So I remove the hook rather than making it public or wiring handlers to it.

Any subclass that overrides OnFieldChanged will stop compiling. That makes the overrides easy to find, and each one moves into an OnPropertyChanged override. Whether that logic then runs before or after the event depends on OnPropertyChanged's body, which I still need to check. Tests should pin down that an unchanged value returns false without notifying, that a changed value raises PropertyChanged once, and that Update still follows in the setter variant.